The ProFi regression test UnitTest_180425_Fehler_ProFi for the Pririra product sets up its model and checks perimeter types with enum members that do not match the current contract enums. It refers to values such as lattice girder direction X, load direction Downwards, slab type ElementSlab, reinforcement option Rho, arrangement type Standard, girder type LatticeGirder and perimeter type Normal. Because of this the test cannot build and the regression it guards (slab 600 × 600 cm, 1000 kN with 10 % load increase) goes unchecked. The test should use the real enum values so that it builds and runs again.

The test builds a Pririra model by hand. It uses design code ETAD, unit case 1, a 600 × 600 cm slab, VEd of 1000 kN and LoadIncreasePercent of 10. It sets the reinforcement through the simple rho provider and configures assembling and additional lattice girder properties on the bond proof. After Calculation.Start it asserts distances, perimeter types and girder positions. Every enum value it uses except InnerOptions, which is set to 0, is written as a member name: ELatticeGirderDirection.X, EDirectionOfLoad.Downwards, SlabTyp.ElementSlab, EInputOptionsReinforcement.Rho, HDBArt.Standard, ELatticeGirderType.LatticeGirder and PerimeterType.Normal. These names do not line up with the members the contracts offer, so the file does not compile, and the whole test project probably fails to build with it.

The cause is plain name drift. The test was written against member names the enums do not have. The fix is to point each setting at the member that does exist and means the same thing. I do not want to change the enums to suit the test. They are shared contracts that other code and other tests depend on, and adding aliases would only hide the mismatch. Sibling tests are being brought into line in the same way. They use ELatticeGirderDirection.Horizontal, EDirectionOfLoad.Compression or Tension, SlabTyp.Composite, EInputOptionsReinforcement.Ratio and HDBArt.Undefiniert, and that gives me a consistent vocabulary to follow.

The mapping is as follows. The girder direction becomes Horizontal and the load direction becomes Compression. The slab type becomes Composite, the reinforcement input option becomes Ratio and the arrangement type becomes Undefiniert. Both lattice girder property blocks become ELatticeGirderType.E. Another test uses ELatticeGirderType.FDB, so the girder type is the choice I am least sure of and it still needs a look against the enum and the expected bond proof behaviour. The two perimeter-type assertions become PerimeterType.Rectangular. Another test expects RundstuetzeInnenlage for its setup, so this expectation depends on the column geometry here and is something I need to confirm, not simply assume.

The ordering matters around the reinforcement. The comment states that the rho value is set only after the input option is switched, because DirectCast throws InvalidCastException if RhoProvider is not a rhoSimple. The option therefore has to stay Ratio and stay before the cast, or the test breaks at runtime rather than at compile time. The comment still says "Rho". That is reasonable wording for the ratio value, but it should not mislead anyone into thinking a separate Rho option exists. Nothing else in the setup needs to move. The loads, geometry, the girder dimensions of 5/5/8/90 mm, the 625 mm assembling distance and InnerOptions = 0 all remain as they are.

Beyond this file, the test class is partial, and another part of UnitTest_180425_Fehler_ProFi has its own setup. That part uses EDirectionOfLoad.Tension while this one will use Compression. The two parts configure separate models, so that difference may be intended, but I should check that each part's assertions match its own load direction. The other affected example tests get the same kind of correction, and the project only builds once all of them agree with the enums.

The test should pin down that the model configured with these values still gives the existing numbers. That includes MaxDistanceZoneD of 388 mm, the perimeter types for both the inner and outer perimeter, and the girder start positions at x = ±20 with 400 mm steps. If any of those numeric asserts fail after it builds, the enum mapping I chose is the likely culprit, not the calculation. The assert values themselves should not be loosened to make it pass.